The start test, the battle test and the after-battle tests each repeat the same setup and teardown: a temporary prefs file, swapping the PRILATRO_PREFS variable, reloading PlayerPrefs, emptying the shared tables an earlier start filled, building the scene, and undoing it all afterwards. The copies have already drifted apart in which tables they clear. The start test should get this setup from one shared place, so every start-based test begins from the same clean state and the test reads as just the player's path.

Today the start test builds its own temporary prefs path, saves the old PRILATRO_PREFS value, points the variable at the new file, and reloads PlayerPrefs. It clears only Game1.g_bitmapFontData and then calls Build inside a try. The finally block disables the XNAEntry, restores the variable, reloads PlayerPrefs and deletes the file. The battle test does the same but also clears g_kredsLookup. AfterBattleTests copies an example save in and clears both tables. I move this into a Scene helper, OnPrefs(save, play), which takes an optional example save (null means a fresh file). It clears both tables, builds, hands the XNAEntry to the callback, and always restores and deletes in its finally. The start test then calls OnPrefs(null, ...) with its existing assertions inside the lambda. This also fixes the misindented [Fact] and lets me drop the System.IO using.

I prefer a callback over, say, an IDisposable fixture class. The existing tests already read as one block wrapped in try/finally, and a lambda keeps that shape with the least change. The start test now also empties g_kredsLookup. That should only make its start cleaner, since a fresh start refills that table anyway, but it is worth watching in case it relied on the table being filled. With a null save nothing is copied, so the file may never exist. File.Delete does not throw for a missing file, so cleanup stays quiet. The test should still pin the same path: the sign-in pop-up within 1200 frames, then GUEST, the title screen, and MenuState.Quests within 300 frames with framedbuttons not empty.